The navigation announcement code no longer builds against the current units helper. Its three distance announcements ("In … metres, turn …") call `Geo.Units.ToStringDistSpeech` with a named argument that the helper apparently no longer accepts. Voice guidance should compile again and should keep speaking distances with full unit words rather than abbreviations, because the text goes to speech output.

In the announcement branch, three cases build the spoken text the same way: `_nextSeconds < 15`, `_nextSeconds < 60` at over 100 km/h, and `_status.SayitNow`. Each one prepends "In " plus `ToStringDistSpeech(_status.NextDistMeter, highlightunits: false)` to `_currentManeuver.Info`. The helper's parameter is probably named `short_units` now, so the named argument `highlightunits` no longer resolves. Nearby call sites have the same kind of drift: `QuickCalc` now wants `ref` instead of `out`, and a flag cast has moved to `EnumsConsts.eFlags`.

The smallest fix is to keep the value `false` and use the new parameter name in all three spots, so the helper gives long, speakable unit names. I won't drop the argument and rely on a default, because I don't know the default without looking, and speech needs the unabbreviated form whatever it is. The `bs_100`/`bs_2000` bookkeeping and the close-to-destination check stay as they are. I still need to check for other callers of `ToStringDistSpeech` that pass `highlightunits`. A test should build one announcement at a known distance and assert that the text contains the full unit word, not an abbreviation.